The time-slider budget code in the game views uses unclear, inconsistent local variable names: `ts`, `timesSliderValue`, `tempCountTime`, `tempTime`, `minuteole`. Some are misspelled, such as the `notificatio` parameter and `shadofPos`. Readers struggle to see that these views share the same calculation. The names should be descriptive and consistent across the views, with no change to behaviour.

In ClassicView, the `TimeSliderValue` getter computes a budget into a local named `ts`. Below 16 counted balls it is 300 minus 10 per ball. Below 67 it is 330 minus 68 times the log of the count. Past that it is capped at the log-66 value. It caches the result in `countDic` for counts under 61. `ResetCountableBallCount` reads the property into `timesSliderValue`, then scans the earlier cached entries for the first one below twice the current value. EventView and AdventureBgView repeat this pattern under other names (`tempCountTime`, `tempTime`, `tempCount`, `minuteole`). That hides the fact that the code is the same logic.

I will rename the getter local to `sliderValue` and the snapshot to `currentSliderValue` everywhere. In EventView, `tempCount` becomes `resetIndex` to match ClassicView. I considered pulling the duplicated formula into a shared helper. I am leaving that aside, because the cache limits differ (61 in ClassicView, 113 in EventView), so merging them needs more care than renaming. I will also fix the nearby misspellings (`notificatio`, `shadofPos`) and unclear names (`countTimedTime`, `count`). The expressions, bounds and control flow stay the same. A check only needs to confirm that the slider values and reset indices are unchanged for representative counts around 15/16, 60/61 and 66/67.